The CSV reader has `(CsvFormatDescriptor?) null` casts that are clutter the compiler no longer needs. They should go, so the code reads cleanly. Behaviour must stay the same: the sheet-name overload still delegates to the format-based one, and detection still returns null when no delimiter matches.

Right now the override `StreamData(Stream, String sheetName, Boolean)` forwards to the format-based overload by passing a null cast to `CsvFormatDescriptor?`. The delimiter-detection method ends with `bestCount > 0 ? best : (CsvFormatDescriptor?) null`. Both casts were needed to give null a type. I expect they are now redundant, probably because the project's language version allows target-typed conditionals, or because of how the descriptor type is now declared. I still need to check the project settings to confirm which.

The risky spot is the override. A bare null could in principle bind to the `String` overload and recurse forever. C# leaves override members out of the candidate set and prefers the applicable method declared in the derived class. So the call should still resolve to the `CsvFormatDescriptor?` overload, but I'll confirm the build binds it that way. A test should check that calling through the sheet-name overload parses a file normally rather than overflowing the stack. It should also check that detection on input where no delimiter produces a field still returns null.